The trailing-number comparer in the variable manager uses cryptic short names (pa, pb, v, m), which make the ordering logic harder to read and review. Give them descriptive names so the code is easier to maintain. Sorting behaviour must stay exactly the same.

The comparer turns both values into strings, with null becoming empty. If both strings end in digits, optionally followed by whitespace, and those digits parse as int, it compares the two numbers. Otherwise it falls back to an ordinal string comparison. The logic is fine, but the locals pa and pb, the out parameter v and the match variable m say nothing about what they hold. I'm renaming them to numberA, numberB, number and match. The inputs a and b stay as they are, since they read naturally next to x and y.

This is a pure rename. The regex, the TryParse overflow fallback and the zeroing of the out value on a failed match all stay the same. TryTrailingNumber is private, so no caller outside the class depends on the parameter name. Existing ordering tests should keep passing unchanged. Good cases to pin down are "item2" before "item10", trailing whitespace, digits too large for int, and null inputs.